When the unbilled items of an order are repriced, an item that the price rules have no price for gets the classification's or the product's registered price. That overwrites the price it already has. Such items should keep their current price.

Today obterPrecoProduto first works out the cost or the price from the rules: branch, price table, partner and region, less any discount. If that comes to zero or less, it falls back to classe.precoProduto, or to prod.vuncom when there is no classification. The repricing loop over unbilled items already skips any result that is not above zero. But the fallback almost always hands it a positive number, so an item the table doesn't cover is silently repriced to the registered value. The fallback is correct when an item is first added, so I don't want to drop it.

I'm adding an optional precoCadastro parameter that defaults to true. Every existing caller keeps today's behaviour. When it is false, the method returns the rule price as is, even zero or negative, and the loop's preco <= 0 check then keeps the item's price. Only the repricing loop passes false.

A test should cover three things. An item with no rule price keeps its price during repricing. The same item still gets the registered price when added normally. An item with a rule price is repriced in both cases.